The table of contents reports the wrong weights for some elements. Its shell and bar weight calculations skip elements by type, but the types they skip no longer match the ones that should count as weightless. We want shells typed FictitiousBar and bars typed External to report zero weight, while other elements get real weights, so printed totals are right.

Right now `GetWeightShellElement` returns 0 for a slab mark typed `FictitiousShell`. So does the `IFictitiousShellMark` overload. `GetWeightBarElement` returns 0 for a bar typed `FictitiousBar`. Every other element is weighed: from material density and area times thickness for slabs, from `Density` and geometry area for fictitious shells, and from the first material of the bar's start section for bars. The way element types are assigned is being reworked across the project. Other places are moving to different enum members: the storey information text now skips `Zinc`, and the FEM result writers now filter on `Plate`, `Roof`, `EdgeBeam` and others. So these skip checks must follow. The fix is simply to change the type that each check compares against. I am not adding any new exclusion logic.

One consequence is that a fictitious shell mark typed `FictitiousShell` now gets a real weight from its density. A bar typed `FictitiousBar` now goes through the section-material lookup, which calls `First()` on the section's materials, so it needs a material. The storey information calculator skips `Zinc` instead, and whether the two calculators should agree still needs a look. Tests should check three things: both shell overloads return 0 for `FictitiousBar`, the bar method returns 0 for `External`, and other types give non-zero weights.